The receipt/payment voucher reports in EvteRo.PosThuChi register their sync adapter under S05T_ThuChiTien_CTT. The rest of the project is moving to entity table types named after the real tables, so these reports need to follow. Otherwise their cached rows may not line up with the sync and delete notifications for the same vouchers.

Both ReportDef overrides in this namespace currently call WithSyncAdapter with EntityTableType.S05T_ThuChiTien_CTT. They then declare cache keys: a date range over TuNgay/DenNgay against NgayLap, and equality on MaPhieu and ThuChi. The delete paths in Pos_ThuChi are moving from PhieuTien to EntityTableType.S05T_ThuChiTien. They set Huy on S05T_ThuChiTien and dispatch the delete. If the reports keep listening under the _CTT member, the sync adapter probably never hears about those deletes, and cancelled vouchers stay in the cached report rows. The _CTT member may also be going away as part of the enum rework. That rework is also replacing Ent201/Ent202/TTPN with table names elsewhere.

The fix is to point both reports at S05T_ThuChiTien. I am not adding a second adapter or mapping one name to the other, because a single name that matches the dispatcher keeps it simple. The cache key declarations do not need to change. I still need to check whether anything else references S05T_ThuChiTien_CTT. A test should cancel a Thu voucher and confirm that the open report drops the row.